Suspension effects break when a game's settings do not hold all four wheel rows. If a user's setup for Assetto Corsa or F1 23 lacks some corner rows, for example only the left-side rows exist, a rear-left suspension rise should still vibrate the rear-left motor. Today the wheel handling assumes exactly four rows in a fixed order, so a shorter list can make the effect fail or read the wrong row. The effect should follow the named corner that actually exists, so partial layouts keep working.

In the F1 23 motion-ex handler, each corner's rise check also reads gameSettingDetailsSuspension[0] through [3].value by position. Then it sends to the row it finds by ControlName, such as "REAR LEFT". The Assetto Corsa suspension loop does the same with settings[i].value. Both assume the list has four rows in front-left, front-right, rear-left, rear-right order. If "FRONT RIGHT" and "REAR RIGHT" are missing, index 2 points past the end of a two-row list, or at the wrong row. So the rear-left rise is lost or the handler throws, even though the "REAR LEFT" row exists and sendDataToMotors is handed exactly that row.

The fix I want is to drop the positional .value checks and rely on the name lookup alone. I could instead bounds-check the index or search by name for the enabled flag. But the name lookup already happens one line later, and checking twice by two different keys is what caused the mismatch. I still need to check that sendDataToMotors handles a null row from FirstOrDefault when a corner is missing, since the right-side rises would now reach it. I also need to check whether it honours the row's enabled flag, or whether disabling a corner is now decided only by which rows exist. The upward-only rule, the zero-means-no-reading guard and the scaling all stay as they are.

The test should load each game with Effects.Suspension and remove the right-side rows. It sends a baseline reading and then a rise on rear left only, and asserts that only the RL motor fires with the expected pulse. For AC at 50 km/h, a rise of 2^-9 times 50000 truncates to 97. For F1 23 with speedF1 at 100, a rise from 10 to 10.5 times 100 gives 50. I use exact binary fractions so float rounding cannot move the number.